The dialogue setup in this scene script uses action names that don't say what they do. Each line enters with a "play sound" action that takes an avatar index and 0.5, but its real job is to dim the avatar that isn't speaking. The opening "show dialogue window" and "show avatars" entries actually make the dialogue box and its text fully visible. Anyone editing these scenes has to guess from the arguments. Every call site should use the name that matches its behaviour, so the scripts read correctly and stay consistent with the other dialogue scenes.

This file builds two dialogue sequences by filling `DialogueActionsEnter` and `DialogueActionsExit` for each script index. Script 0 enters with `CloseAllWindows`, `ShowDialogueWindow`, `ShowAvatars`, `FloodDialogueEffectReset` with 0, and `PlaySound` with an avatar index and 0.5f. Most later scripts enter with just `CloseAllWindows` and that same `PlaySound` call. The index alternates between 1 and 0 from one script to the next, and the exits chain forward with `FloodDialogueScriptDisplay` or end in `SwapInputControl` or `ChangeSceneActivity` to "Level05-01Dialogue".

The trouble is naming. The enum is being reorganised around a small set of behaviour-named members, with older names kept as aliases and grouped under comments that state the effect. `AvatarSetDark` dims avatar i, the one not speaking. `DialogueBoxFullVisible` shows the dialogue box. `DialogueTextFullVisible` shows the box's text. The `PlaySound, n, 0.5f` pattern lines up with the speaker alternation, so what it really does is dim the listener. Calling it a sound is misleading, and the 0.5f reads like a volume when it is probably the dim amount.

I want each call site to name the canonical action directly. Leaning on whatever alias the old name happens to resolve to is not enough. That means `PlaySound` becomes `AvatarSetDark` with the same index and 0.5f, `ShowDialogueWindow` becomes `DialogueBoxFullVisible`, and `ShowAvatars` becomes `DialogueTextFullVisible`. The other scene files show why I can't rename mechanically. There, `ShowAvatars` with an index and 0.5f becomes `AvatarSetDark`, and a bare `ShowAvatars` after `ShowWindow` becomes `DialogueBoxFullVisible`. The old name was probably carrying different meanings in different places, so I choose each replacement by the intended effect at that spot. Here, after the box is shown, the remaining step is making the text visible.

Arguments and ordering stay exactly as they are. The dim index keeps alternating 1/0, the 0.5f stays, and `FloodDialogueEffectReset, 0` still sits between the visibility actions and the dim. I'm not touching `CloseAllWindows`. It is still a valid name, listed as an alias of `WriteText`, so I leave it for a separate pass. The exit actions, including `SwapInputControl` and the final scene change, are also unchanged. One thing I still need to check is whether the old names resolve to the same underlying values as the new ones. If they don't, this is a behaviour change rather than a pure rename, and the scenes need a look in play.

Other places need the same treatment. The other dialogue scene files use `ShowAvatars` with the same ambiguity and are being updated alongside this one. Any remaining uses of `PlaySound`, `ShowDialogueWindow` or `ShowAvatars` elsewhere in the project still need a search. The action dispatcher should also be checked to confirm it handles `AvatarSetDark`, `DialogueBoxFullVisible` and `DialogueTextFullVisible` with the argument shapes used here.

A test should pin down the enter behaviour of both sequences. On script 0, the box and its text become fully visible, the flood effect resets, and avatar 1 is dimmed by 0.5. On each following script, the non-speaking avatar alternates as the indices say. The exit chain should still advance script by script and end with the scene change to "Level05-01Dialogue". A compile check matters too, so that no call site is left using a name that no longer exists.